The door lock and unlock commands we send to C-CURE pass their arguments as a list of PropertyNames[] entries and a parallel list of values. The value entries go out under the key "Propertyvalues[]", with a lowercase v. The server probably does not match that to the names, so the target, priority, start and end times and instructions may be dropped or rejected. The values should go out under "PropertyValues[]" so each one reaches the server paired with its name, in the same order.

The method builds a list of key/value pairs. It adds PropertyNames[] entries for the fixed properties, then StartTime and EndTime names only when those have values, then Instructions. It then adds the values in the same order: TargetType, TargetID, Priority, the two optional times formatted "MM/dd/yyyy HH:mm:ss", and Instructions. The ordering is right. What is wrong is the key on every value entry: "Propertyvalues[]". The names use "PropertyNames[]", so the two keys differ in case. The summary comment has the same misspelling. I think the server expects "PropertyValues[]" to pair with the names, and the lowercase key probably leaves it with names but no values.

The fix is to use "PropertyValues[]" on every value entry, including the two inside the StartTime and EndTime branches, and to correct the comment to match. I am not reordering anything or changing how the optional entries are included, because the position matching the comment describes is already correct. I will rename every occurrence at once so no value is left under a different key from the others. Other command builders in the project may carry the same misspelling, so that still needs a search.

A test should build the list with and without StartTime and EndTime. It should check that every value entry uses exactly "PropertyValues[]" and that the number of value entries equals the number of name entries. It should also check that each value sits at the same position as its name, with each optional time either present or absent along with its name.